The feature editors pass bare numeric command IDs to SetIdCommand. Examples are 1049, 1048 and 1100–1102 for the guide and gap options, 1124 and 1127 for the jumper toggles, and 10003, 10007 and 10009 for selectors. Nothing in the code says which number belongs to which parameter. Reuse across editors, such as the sketch selector's 10007, is easy to break, and a typo goes unnoticed. The editors should instead refer to each parameter's command ID by a readable, shared name, and every parameter should keep exactly the ID it has now.

In this editor, the element builders for IsGuideByNorm, IsGenerByNorm and the three Gap.ShiftValue variants call SetIdCommand with the literals 1049, 1048, 1100, 1101 and 1102. The three gap elements all bind to the same Gap.ShiftValue and share the same local name, Strings.param_GapShift. The only things that tell them apart are the converter, the maximum value, the value display, the visibility condition and the ID. A bare number therefore tells a reader almost nothing about which variant it is. The root problem is that these IDs are plain magic numbers repeated by hand across many editors.

I plan to add one shared set of named IDs and replace the literals with names. The gap variants become param_gapAngle, param_gapRatio and param_gapLength, matching their degree converter, percent converter and length display. Keying the names off the Strings resource names would be tempting, but it fails exactly here, because all three gap elements share one resource string. So the names have to describe the parameter's role. Likewise the hole editor's IsOppositeDirection gets param_oppositeDirection, even though its label is param_invertDirection. The same replacement is needed in the other editors (close corner, bead, jumper, hole, fold selector). Some VariableElement constructors in the bead editor still take 1050 and 1009 directly, so I need to decide whether to name those too.

The main risk is getting a value wrong. Every name has to resolve to the number it replaces, since command dispatch probably matches on these integers. A test should assert the numeric value of each named ID, for example param_gapLength equals 1102 and selector_sketch equals 10007. It should also check that no two distinct names collide unless they are meant to.